The Quest_1 playthrough test checks that Quest_2 is unlocked and focused in chapter 1's quest menu. It never checks that a locked quest ignores the player. A locked entry that still responded to a tap would pass unnoticed. The test should also confirm that the locked Quest_3 node takes no tap, so a regression in how locked quests are shown gets caught.

The test plays Quest_1 through to chapter 1's card. It then finds Quest_2's UIContainer under the quest menu's ScrollRect content, checks its title reads "The Vicomte", and taps it to bring up ButtonStart. Until now it has only proved what the player can do. In chapter 1's menu, Quest_3 sits locked next to Quest_2, and nothing asserts that it refuses input. The Tap helper used for Quest_2 probably just performs the tap and gives no answer back. So I need UserInput.Tap from UnityEngine.EventSystems, which returns whether the tap was taken. The other tests are moving the same way: the Facebook reward's second tap, the hidden gossip icon and ChapterNode_5 now assert false on UserInput.Tap.

I reach Quest_3 through node.parent.parent. That is the shared Content, so it is the sibling of Quest_2 in the same list. I tap its UIContainer, the same child I tap on Quest_2. The assertion runs before Quest_2 is tapped, so it does not depend on the summary being open. Because UserInput.Tap lives in UnityEngine.EventSystems, this file needs that using directive. The test comment should say that the locked Quest_3 takes no tap. If UserInput.Tap returns true for a locked node, the assertion message names Quest_3 so the failure is clear.